The serial simulator's receive buffers are read by the UI while a background thread keeps filling them, so received data can occasionally be lost or garbled. Stopping the port can also close it while the receive loop is still mid-read. Reads of received data should be consistent, and stopping should be clean.

Right now CommSVRStart launches a local receive thread running CommRun. That thread calls CommRun's CommRecv every 100 ms while PortState is true, and CommRecv appends into recv_str and ack_str. Meanwhile get_recvdata and Get_Display_Recv, called from other threads, copy a buffer and then reset it to an empty string as two separate steps. If CommRecv appends between the copy and the reset, that data vanishes. On top of that, CommSVRStop clears PortState and immediately closes ComPort. Because the thread handle is only a local variable, nothing can wait for the loop, so CommRecv may still be touching a port that is already closed.

I'll lock on the instance around each read-and-clear and around each CommRecv call in the loop, so swaps and appends don't interleave. The sleep stays outside the lock so readers aren't blocked for the whole interval. I'll keep the thread in a field and Join it in CommSVRStop before closing the port. The null-conditional handles Stop being called without a prior Start. Get_Display_Send probably needs the same treatment, and I need to check whether anything else locks on this object. A test should fire receives concurrently with reads and check that no data is dropped, and should confirm Stop returns only after the loop has exited.